When plate lists are pushed from the database, devices whose plate (ANPR) alarm is currently off are skipped. Once plate alarms are switched back on, those devices match plates against stale lists until the next list change. Every device logged in through the SDK should always hold the current plate lists, whether or not its plate alarm is running.

Today the loop over the plate lists in ExchangeWithSqlite reads each list's entries. It then calls fnSetBlackList only on devices where fnGetAlarmTypeRunStatus for SDKLPRAlarm reports Enabled. A device with plate alarms off never receives the change. When it is turned on again, it still holds the lists from before it was turned off. Each SDKAlarmProcess now loads the stored lists when it is created, but that happens only at login. Later edits reach it through fnUpdateBlackList, so skipping a device leaves it stale.

The fix is to drop the run-status condition and push the lists to every device in lstDeviceInfo. I could instead re-push the lists whenever ANPR is enabled, but that puts a reload in every place that enables it. Sending the lists to idle devices costs little. The class summary also needs rewording, because it still says the lists go only to devices whose plate alarms run. A test should change a list while a device's ANPR is off, switch ANPR on, and check that a plate on the changed list raises the alarm.